The color palette control used by the tree view's color editors does not compile. Its "custom color" and "paste" buttons set an image-offset property under a name the flat button does not have. The file also cannot resolve the popup controls it relies on. It should build again, and both buttons should keep their left-aligned image shifted by 3 pixels, so the palette looks and behaves as before.

In `ColorPaletteControl` the designer-style setup assigns `ImageHorizontalShift = 3` to `_flatButtonCustom` and `_flatButtonPaste`. The flat button exposes this offset as `ImageHorzShift`, so those two assignments are what break the build. The file imports `QuataVik.FlexibleTreeView.Controls` but not `QuataVik.FlexibleTreeView.Controls.Popup`. Some of the types it references probably live in that popup namespace, which is the other unresolved part. I'll rename both assignments to `ImageHorzShift` and add the `Controls.Popup` using.

I could add an `ImageHorizontalShift` alias on the button class. I'd rather not, because that gives the button two public names for one setting just to satisfy one caller. Fully qualifying each popup type would work but clutters the setup code, so a single using is cleaner. The value stays 3 and `ImageAlign` stays `MiddleLeft`, so the layout is unchanged. `GradientAngleEditor`, which hosts this palette in a popup, probably needs the same `Controls.Popup` using, and I should check other callers of the renamed property. The main check is that the project builds. Beyond that, a test or visual check should confirm both buttons report an image shift of 3 and still draw their icons at the left.